Reading an EquippableItemEffect through the generated proxies always gives a plain base-class wrapper, so the runtime subclass is lost and subclass-specific members and type checks break. Getters should return an object of the effect's actual runtime type, with null still mapping to null.

Today, wherever the proxy code reads a native EquippableItemEffect pointer, it calls new EquippableItemEffect on the raw pointer after checking it is not IntPtr.Zero. That constructor only builds a base-class wrapper. A stored ConditionEquippableItemEffect, or any other subclass, therefore comes back as the base type, and type tests or casts on the managed side fail. PuzzleChestBase fields are built the same way and have the same problem. IL2CPP.Il2CppObjectPtrToIl2CppObject&lt;T&gt; looks up the object's native class and creates the matching managed wrapper, so I use it instead of direct construction.

The IntPtr.Zero check stays in front of each call, so null keeps mapping to null. That covers the two spots here and the same pattern in SimulationDamageableComponent, RandomizedItemEffectPool, EquippableItemEffectPackage, ConditionEquippableItemEffect and the puzzle quests. Other direct-construction sites probably need a look too. A test should store a subclass instance in a field, read it back and check its runtime type, and should also check that a zero pointer still gives null.